The mouse-input code in the client no longer builds against the reworked TouchEntry, because it still reads the current frame number under its old name. Mouse emulation needs to work again: a held left button should still turn into a touch after the configured frame delay.

The mouse handler records MouseDownFrame from TouchEntry's current frame when the button goes down. While IsMouseDown holds, it checks whether the current frame minus MouseDownFrame has reached TouchOptions.InputMouseDelayFrameCount (the comparison is >=). Only then does it test the mouse point against depicted blobs and possibly cancel. Both places read TouchEntry.CurrFrameID. As I understand the TouchEntry rework, that counter is now reached as currFrameID, so both reads have to follow it. The control now calls MouseInput.Instance.Init, calls TestIsValidTouch on every 20 ms tick, and, when IsValidTouch holds, feeds GetMouseTouchData into TouchEntry.UpdateTouchEntry, so this path is live. I could add a CurrFrameID alias in TouchEntry instead. I'd rather keep one name for the counter than carry two.

Both reads must use the same counter. Otherwise the subtraction compares unrelated frame numbers, and the delay either fires at once or never. A test should pin that a press held for fewer than InputMouseDelayFrameCount frames produces no touch. It should also show that the touch appears on the frame where the difference first reaches the delay. I'd still check for any other CurrFrameID readers in the project.